There is currently no way to ask a skill carrier what rank it holds in a given skill, or to raise or lower that rank at runtime. Mission logic such as rewards, scripted upgrades and UI needs to read and change a character's skill rank. A skill the character lacks should report rank zero.

Right now the Skills component holds its entries in m_SkillInfos. Each SkillInfo has a RankBonus setter that throws the value away, so a bonus has no effect, and nothing reports an effective rank. I want the rank to be derived rather than stored separately. The setter will keep the value in m_RankBonus, and a Rank getter will add it to the definition's rank, treating a missing definition as 0. Setting a rank then means working out the bonus as the target minus the definition rank. That keeps the definition as the baseline and records only the difference. Overwriting a rank field directly would lose the link to the definition.

GetSkillRank returns the first matching entry's Rank, or 0 if nothing matches. SetSkillRank updates every matching entry. A type the character lacks is silently ignored, and no entry is created. The uint rank is cast to int, which is fine for realistic values.

The carrier interface gets default methods that forward to Skills, so implementers need no changes. Tests should cover:
- the unknown-type case
- a null definition
- a round trip where setting rank N on a skill with definition rank R reads back N.